The receipt detail processor throws a null reference error when a detail line is processed before anything has prepared its list of processed line IDs. Processing a detail should always work, and the IDs should collect until a reset clears them. Otherwise receipt jobs fail.

The field lineIds is declared with no initializer. The method that records a processed detail sets _dealData and then calls lineIds.Add(Detail.LINE_ID). Its comment warns that RssetProcessLineIds must have created the list first, or the call throws. So whether the processor works depends on call order. A caller that processes a detail before that reset, such as the new job tests, probably hits a NullReferenceException.

I will initialize the field where it is declared, to an empty List<decimal>. One option is to guard the Add with a null check. Another is to require every caller to reset first. Both leave the order trap in place, while the initializer makes the list valid from construction. The comment will then say that the lines collect until RssetProcessLineIds empties them. I still need to check that RssetProcessLineIds clears the list or makes a fresh one, and does not expect null. A test should process a detail on a new processor without a reset and confirm its LINE_ID is recorded.